The GUI hierarchy components reach their owning GUIHierarchyManager through a field named `uq`. The name is opaque. Nobody reading a label, window or Text2D element can tell it is the manager that supplies fonts, skin size, scale factor, RTL state and element factories. The references should use a clear, descriptive name that matches the manager type and the `SetManager(GUIHierarchyManager)` method that assigns it. Behaviour must not change: fonts, sizes, alignment mirroring and element creation should all work exactly as before. Every component that reads the field should be updated consistently, so the hierarchy still compiles.

In this label class, `uq` is read in several places. When fontData is first set and its font is non-null, the label takes the Text material from `uq.fontMaterial`. It reloads fontData by id through `uq.guiFontDatabase.GetFontData` and picks the font with `GetFont`, using either `kGlobals.languageId` or `fixedLanguageId`. UpdateText guards on `this.uq != null`, scales the font size by `uq.skinSize` with truncation, and mirrors the alignment when `uq.isRTL`. The logic is fine. The name is the only problem: it says nothing, while the setter on the window quiz class already takes a `GUIHierarchyManager _manager`, stores it into `uq` and then calls `SetManager()`.

I am renaming the field to `manager` rather than adding a `manager` property that forwards to `uq`. A forwarding alias would leave two names for the same thing and keep the confusing one alive. A straight rename is mechanical and has no runtime effect. The field is probably declared on a shared base class, since GUIHierarchyElement and GUIHierarchyGraphic subclasses both use it, so the declaration needs to change there. Every subclass then has to follow: Text2D, the quiz window and quiz base, and whatever else assigns it in a `SetManager` override. I'll need to search the whole project for remaining `uq` references, including `this.uq` forms. If the field is serialized, I still need to check whether renaming it drops an assigned reference on existing scenes or prefabs, and whether it needs a rename attribute.

Edge cases are limited to nulls, and those stay the same: UpdateText still bails out when the manager is unassigned. Nothing about truncation, RGB-only colour copying or language selection changes. A test should build a label with a manager and check that the font size equals the truncated fontSize × skinSize. It should also check that RTL mirrors the alignment, and that with no manager UpdateText leaves the Text alone. Beyond that, a clean compile is the main check.